The test scene builds all three coloring pictures as top-level objects. In the real game the third, shorter picture sits inside a colour panel. Without that nesting, tests cannot check how coloring behaves when its panel's state matters. That case is leaving the scene and reopening it while the game's own static state is kept. The scene should mirror the real hierarchy.

In the loop in Scenes, each of the three pictures is made with Box at x 0 and y 2.5f - 3 * i. The one at i == 2 gets height 100 instead of 200, and all three are roots. Each gets a sprite from a flat orange texture plus a newColoring component with the brush. Because nothing parents the third picture, anything the game does through its panel never touches it. So a reload test, where every object is deactivated and the scene is run again while the game's statics survive, cannot expose stale references to a nested object.

I want the smallest change that matches the real layout. For i == 2 I create an object named colorPanel at (0, -4) with Obj and pass it to Box as the parent. The other pictures get null and stay roots. I still need to confirm that Box accepts a parent argument, or add one. I also need to check whether it places the child in world or local space, since that decides where the picture ends up. A test should open the scene, reload it, and pin down that coloring the nested picture still works.